The Spanish alert shown when a request to the server fails ("Hubo un incoveniente accesando a la información.") is copied as a literal into the HttpRequestException handlers on many pages. The service layer repeats its own error messages the same way. The text is misspelled ("incoveniente"), and changing or fixing it means editing every copy by hand. The user-facing error messages should come from a single place so they stay consistent.

On this page, each HttpRequestException catch shows DisplayAlert with a title of "Error", the same literal Spanish sentence as the body, and "OK". Some of these handlers call TurnOnOff(false) first and some do not. Other pages have the same sentence in their handlers. The service classes throw their own literals, one for a data-layer failure and one for a lost connection. Because each copy is separate, they can drift apart, and the typo has no single place to fix. I'll move the messages into an AppConstants class as ERR_API_CALL, ERR_DATA_LAYER and ERR_WEB, and reference them everywhere.

I'm choosing shared constants over a helper that wraps the whole alert call. The handlers differ in what they do before alerting: some call TurnOnOff, and some also reset SearchAv or IsRefreshing. A wrapper would have to handle those differences. Constants change only the text and leave the control flow exactly as it is. The "Error" title and "OK" button stay literal. AppConstants has to be reachable from the WellaTor and WellaTor.Services namespaces. I still need to check that the constant text says what it should, including whether the misspelling gets fixed. The remaining generic Exception handlers need a separate look. A test should pin each constant's text and check that the services throw exceptions carrying ERR_DATA_LAYER and ERR_WEB.